When a script defines several tables and adds a primary key, foreign key or unique constraint with a separate ALTER TABLE, the Synapse translation appends that ALTER TABLE after every CREATE TABLE in the batch, not only after the table it targets. The constraint is emitted more than once and ends up attached to unrelated tables, so the translated output is wrong. Each key-constraint ALTER TABLE should follow only its own table's DDL.

In the Synapse transformation, the ALTER TABLE statements of the batch are collected into alterTables before the loop. This is so each CREATE TABLE result can pick them up whether they come before or after it. BuildTranslatedStatements then appends every one of them that has a constraint item of type PrimaryKey, ForeignKey or Unique. The filter only looks at the constraint type, never at which table the ALTER TABLE names. With two tables and one ALTER TABLE on the first, the constraint is written after both CREATE TABLE outputs.

The fix is to add one more condition to the existing Where. It compares GetEffectiveName(a.TableName) with GetEffectiveName(createTable.TableName). I compare effective names rather than the raw table names, probably so that schema or quoting differences don't make the same table look different. That should be checked. Keeping the batch-wide collection still lets an ALTER TABLE placed before its CREATE TABLE attach correctly. An ALTER TABLE on a table not created in the batch now matches nothing and simply drops out. Filtering per table also keeps the separator line from being written for tables that have no matching constraints, since it depends on constraints.Count. I also have to update the comments on the collection and on BuildTranslatedStatements.

The Sybase and Fabric RefactorToFabricWarehouse paths have the same batch-wide filter, so they get the same table-name condition and comment updates. A test over both dialects should create dbo.a and dbo.b, add pk1 to dbo.a by ALTER TABLE, and check two things. pk1 should appear exactly once, and it should appear before the CREATE TABLE of dbo.b.